When a skill fails to activate in battle, the recorded timeline event does not say which skill it was. The timeline text for an ally or enemy skill that did not activate therefore cannot name the skill. The record should carry the skill so the shown message is complete.

Right now InvalidSkill builds an AllySkillNotActivate or EnemySkillNotActivate record. That record holds the actor's ID, current HP and max HP, and the parameters shown after them, but it has no skill. The callers do have skillID. They pass it to UseSkill just before they call InvalidSkill, yet InvalidSkill never receives it. I could ask the text to look back at the UseSkill record that came before, but that ties the message to the order of events. It is simpler to have the event carry the skill itself under the same SkillName parameter key that other records, such as Steal, already use.

I will add a skillID argument to InvalidSkill and store it under TimelineParamType.SkillName. Both call sites in the skill step, the inner else and the outer else, need to pass skillID. Other callers probably exist and still need a look. A test should check that a not-activated event shows its text with the skill named and without leftover tags.